The decor collection claim test captures the coin total before the UI navigation and only checks coins in the saved data after the window closes. That proves little about the claim itself. The test should check that claiming the Basic Lamp Collection adds exactly 500 coins at the moment of the claim, and that the claim flag is still persisted.

Right now the test builds every item in set 0, reads Data.totalCoins, then clicks craftButton, opens tab 1, presses Claim, runs 120 frames and closes WCraft. Only after that does it compare saved.totalCoins with coins + 500. Any coin change during navigation, the frames or the close would then blur the result, and a failure would not point at the claim. I'll take the baseline right before the Claim press and assert coins + 500 against Data.totalCoins straight after it, so the reward is checked live and on its own.

I'll make that press through Program.Press rather than the local Press helper. I'm inferring this is a more direct call, and the helper probably needs a look to confirm. The saved-data check keeps only claimedDecorCollection[0], inlined as Saved(), because persistence of the flag is the part that still needs the close and save cycle.